When a user applies raw association text in the editor that refers to a saved filter that can't be resolved, parsing throws and the apply fails badly instead of showing an inline error. It should stay in text mode with a readable message, like any other parse error.

Right now, applying raw text calls Associations.Parse with the current resolver and relies on the out error. If error is set, the code re-checks the advanced box (guarded by _updating), shows _rawError, focuses _raw and returns, so the draft stays untouched. But the resolver, probably the part that looks up saved filters, can throw InvalidOperationException instead of reporting through error. That exception skips the whole recovery path and leaves the panel in an inconsistent state.

I'll wrap the Parse call and turn an InvalidOperationException into a null result plus an error prefixed "Saved filters: ". It then falls into the same recovery branch. Catching only that exception type keeps real bugs visible. Changing the resolver contract would touch other callers, so I handle it here instead. I'll test that a raw text with a failing saved-filter reference leaves _draft unchanged, keeps the box checked and shows the prefixed message.